The ProjectTree jobs tests are being cut back. Create, open, save, reset and add (A2 to A8) now run through 008's own sagas in a separate suite, and that suite does not repeat some of the ProjectTree-side rules. Those rules would then go untested. They are: refusing a name already in use, refusing a project saved by a newer IDE, and what a removal takes along with it. The ProjectTree rules tests should cover these directly, so the context's behaviour stays checked whichever way the jobs are driven.

The rules tests cover several things: connector capacities and free names on add, linking refusals, a project whose target package is missing, rollback, plug-in events, online mode and polling, and jobs without a project. The removal test, RemoveCommunicationComponent_RefusesAnotherKind, only checks one thing. A communication removal aimed at a program fails, and the program keeps its name. The old jobs tests filled in the rest. A3 refused a newer IDE's file with "version mismatch", and A7 was named for refusing a name in use. The removed jobs tests may also have covered removal of a linked program and of an interface with children, but I need to check that. Once those jobs move to ApplicationJobsTests, which goes through 008's orchestrators, these ProjectTree rules lose their direct checks unless I move them here.

I'll extend the existing tests rather than add many small ones. The add test already builds Program and Program1. So after Program1.st exists, I can ask AddFails to add a "function" named "program1" under the root. It should be refused with Resources.NameAlreadyInUse formatted with "program1". Using the lower-case spelling and a different kind pins two things: the clash ignores case, and it spans component kinds, not just programs. I'll rename the test to say so. I still need to check that AddFails on the host reports failure as I expect.

The missing-package open test already writes the project, resets, and edits the file. That is a natural place to ask for an open with new Version(1, 0) first and expect "version mismatch". Then the normal open with ProjectTreeHost.IdeVersion still has to give "opened". This shows the refused open leaves nothing behind that blocks the real one. The missing-package error and the TargetNotLoaded refusal from the add check stay as they are.

Removal needs the most work. I start from a program linked to a task. The jobs tests had a ProgramLinkedToTask helper, and ApplicationJobsTests now calls it on the host, so I'll use _host.ProgramLinkedToTask() here too. To that I add an rs485 with a modbusmaster under it and a modbusslave "Slave1" under that. The wrong-kind refusal stays: removing main as a communication component must fail. Then I clear Heard, so only events from the real removals count. RemovePouComponentCommand on main and RemoveCommunicationComponent on rs485 must both succeed. Afterwards the tree should read Cpu, TaskManager, Fast, and Fast's ProgramLinks should be empty. Exactly one ProgramUnlinkedFromTaskEvent should be heard, with LinkName "Main". The ComponentRemovedEvents should arrive in the order main, slave, master, rs485. That order pins children before parents, depth first, which is the edge case most likely to break silently. The old check that Main keeps its name after the refusal is covered indirectly now. If the refused call had removed main, the later POU removal would not succeed and emit main's removal event.

The communication removal is now called twice, so I'll add a small private RemoveCommunicationComponent helper next to Refusal and Rollback. It sends RemoveCommunicationComponentCommand with _host.Root as parent.

Finally, the file's header comment should list the new coverage: names in use, a newer IDE's project, and what a removal takes along. The jobs test header will point A2 to A8 at ApplicationJobsTests, and the host's comment will name ExtensionsBridge among the spied contexts. Those edits belong to the same move.